The garage screen's code is hard to follow because several names do not say what they hold or do. The static flag on RotatorScript is called `b`, but it decides whether the rotator runs. The garage's price label array is called `bikeprice`, yet it sits next to `truckprices`. The method that lerps a car into the showcase spot is named `moveBall`. Anyone reading or changing the garage has to work out what each of these means. I want them renamed to say what they are, with no change in behaviour.

Right now Gerage sets `RotatorScript.b` to false in Start. It sets it to true while a car is being lerped in Update and when either level button starts an async load. It sets it back to false when `perc` reaches 1 in `moveBall`. RotatorScript's Update checks `b == true` before doing its work. So the flag means "rotation is active", and I'll call it `isrotating`. The string array `bikeprice` only feeds `Price.text` for locked cars, and it runs alongside the int array `truckprices`. I'll call it `pricetexts` so it reads as the display form of the prices and not something about bikes. `moveBall(int car)` moves `cars[car]` from `cubes[car]` to `maincube`, so `moveCar` fits.

This is a pure rename, not a logic change, so I won't touch the lerp math or the price arrays' contents. The field is a public static on RotatorScript, and its declaration and its check in Update have to be renamed together with every use in Gerage. Other scripts may also read `RotatorScript.b`, and that needs a search across the project. A leftover reference would be a compile error rather than a silent bug, which keeps this low-risk. `moveBall` is private, so only Gerage calls it. It could still be wired up by name through SendMessage or Invoke strings, and that deserves a quick check. `bikeprice` is private and not serialized, so no inspector data is lost.

Checks should pin down the same behaviour as before. Opening the garage leaves rotation off. Selecting a car rotates while it lerps and stops when it arrives. Pressing either level button turns rotation on and loads the scene. Locked cars still show the same price strings.